The touch-up animation breaks on its second play. After the first run ends, the two player avatars are handed back to the pool, yet later runs keep reusing those same released objects. Every run should show a working defender and runner, not objects the pool may already have given to something else.

Right now the setup method registers the avatar prefab with the PoolingManager and fetches two PlayerAvatarAnimation objects, all inside the `_player == null` branch. So the fetch happens only once per TouchUpAnimation. The cleanup path calls Release() on each entry of `_player` but leaves the list intact. On the next play, `_player` is no longer null, so the code skips fetching and drives avatars it has already returned to the pool. Another caller may have taken them by then, or they may be inactive.

My plan is to keep pool registration in the null check, since AddPoolingObject should run only once. The fetch moves into its own check on `_player.Count == 0`, and cleanup clears the list after releasing. The index order stays the same: 0 is the defender, 1 is the runner, which matches `_avatarContainer` and `_playerDepth`. I also update the comment. A test should play the animation, finish it, and play it again. On the second run it should pull two fresh objects from the pool, and after each release the list should be empty.